Three small robustness problems in the SdDtf container need fixing. Building the type hints fails when an attribute has no Items collection. Dropping the cached Buffers entry throws when the object came from the parameterless constructor, because the property cache is null then. TryGetChunkByName ignores its checkAttributes argument and always falls back to matching the "Name" attribute. Callers passing false should get only exact chunk-name matches, and these paths should not throw.

When the type hints are gathered, the code flattens every attribute's Items with SelectMany. It filters out null items afterwards but never null Items collections, so one attribute without items is enough to throw. I'll skip those attributes before flattening rather than guard inside the lambda, which keeps the rest of the query as it is. When the Buffers entry is dropped, the comment already admits that ToplevelPropertyCache is null after the parameterless constructor and that the ContainsKey call throws. A null-conditional call compared with == true covers that case: null counts as false, so nothing is removed, and the method still returns true. I'll update the comment so it no longer says the line throws.

In TryGetChunkByName the checkAttributes parameter is accepted but never used, and the method always falls back to TryGetChunkByAttribute("Name", …). I'll make the fallback depend on the flag. One thing to keep in mind is that foundChunk stays null when the flag is false and no chunk name matches, and the method returns false. The existing test relied on the fallback while passing false, so it has to pass true now. A test should also check that passing false for a name that only appears as an attribute returns false. Other callers that pass false probably need a look too, since their results may change.